The object tracker takes an optional data object in its constructor and is meant to pass it back to the observer on every appeared, updated, lost and predicted notification. Today that object is handed to the native tracker as its callback user data, and what the observer receives is whatever comes back through the native callback. A managed object cannot travel through native code this way. Observers should receive the exact object that was given to the tracker, unchanged, on every notification.

The ObjectTracker constructor passes its data object straight into ScObjectTracker.create. That method forwards it to the P/Invoke sc_object_tracker_new, whose last parameter is declared as object. The callback lambdas in CreateCallbacks then pass the native callback's own data argument to Observer.OnAppeared, OnUpdated, OnLost and OnPredicted. Marshalling an arbitrary managed object as a native user-data pointer does not round-trip. Nothing pins the object or keeps it alive, and the native code has no way to return it as the same managed reference, so what the observer gets is unreliable at best.

The native side never needs this data. The lambdas are managed closures that already capture the tracker instance, so I store the data in a readonly userData field and have all four callbacks pass that field to the observer. The per-callback data parameter stays in each lambda's signature but is ignored. The interop declaration changes so the last parameter is an IntPtr, and create loses its data argument and always passes IntPtr.Zero. Its doc comment should say that the managed tracker keeps the data itself. I considered pinning the object with a GCHandle and passing the handle through native code, but that brings handle lifetime and freeing on dispose for no benefit, since the closure already has what it needs. userData is assigned before the callbacks and the native tracker are created, so it is set before any callback can run. A null data object still reaches the observer as null.

A test should build a tracker with a distinct data object and an observer, run frames through it, and check that each notification delivers that same reference.